The god-outfit equipment list item loses its equipped-slot state. Awake calls Start itself, and then Unity runs Start again, which resets CurEquipPoint to -1 after Init may already have set it. The item should keep whatever slot Init assigns, no matter when Start runs.

Right now EquipShenZhuangItem.Awake calls InitAttributes, then OnEnable and Start by hand, so these values are ready before the first Init. Unity still calls Start on its own afterwards. Start sets CurEquipPoint to -1 and computes m_ItemBitNum. If Init runs between Awake and Unity's Start, which the comment suggests happens, the second Start wipes the equip point that Init just stored. The cached bit mask is harmless to recompute, but resetting the point is not.

I'll give the "no point yet" value of -1 as the field's initializer and drop the reset from Start. That way the default exists from construction, and Start has no effect on it. I considered guarding Start against running twice, but Start's only other job, the bit number, is idempotent, so a guard adds state for nothing. I'll also update the Awake comment to say Unity's Start now leaves CurEquipPoint alone. Any code that depended on Start resetting the point, for example when the item is pooled and reused, probably needs a look. A test should run Awake, then Init with a slot, then Start, and confirm CurEquipPoint still holds the slot Init set.